Two game scenes each build their own "SpriteHourglass" with the same texture, frame count, frame rate, looping and rect, and differ only in horizontal position. Any tweak to the hourglass must be copied by hand and can drift. We want one shared definition that each scene can place where it needs.

Right now the surf-style scene and the balance scene each create an object named "SpriteHourglass" and attach a Sprite inline. Both use the 256×64 "hourglass" texture, 4 frames at 4 FPS, LOOP play type and play-on-awake, with a draw rect of y 0.06, width 0.04 and height 0.1. The only difference is x: 0.45 in one scene and 0.1 in the other. This is plain duplication, and both copies probably came from the same template. The builder class in the Host namespace already has helpers such as Object, Texture and Sound, so a static helper that takes only x fits there.

I'm making x the single parameter and hard-coding everything else. I don't want extra optional arguments that nobody uses. Each call site becomes a single call with its own x, so the rects stay exactly as they are now. Other chrono scenes may still build the hourglass inline and should probably get the same look later. A test should check that the sprite built by the helper has the same texture size, frame count, FPS, loop type and rect as before for x 0.45 and 0.1.